The chest minigame stage has no working skip: when a player or the tutorial/hint flow asks to skip it, nothing brings the stage to an end. Skipping should move the player to the goal and finish the stage exactly as a normal win does.

This stage wins when player.currentCell equals finalCell (CheckWin), and completion is reported through OnStageCompleted after a winning click. The base class exposes an overridable Skip coroutine that takes an isChained flag, but this stage does not override it, so skipping leaves the player where they are and never completes the stage. I'll override Skip to kill any tween in flight on the player's transform, so a half-finished move can't fight the new one. Then I tween the player to finalCell's position over 0.2 seconds, set currentCell to finalCell at once, and wait out the tween before acting.

I route completion through CheckWin and the same OnStageCompleted invoke rather than firing the event directly, so skip and a real win stay on one path. isChained is unused here. A test should check that after Skip finishes, currentCell is finalCell and OnStageCompleted fired exactly once.